The test classes each carry their own reflection helpers for reaching a form's non-public fields and event handlers, or spell out the reflection calls inline. The copies differ in small ways. One shared helper would keep them consistent and shorten the tests.

Today several test files repeat the same code. DialogTests has a private Field that looks up fields with NonPublic and Public, and a Call that returns nothing. Another class has the same pair without Public, and there Call returns the result. Two more files write typeof(...).GetMethod or GetField with BindingFlags inline. I will put one internal static class next to the existing test helpers in this file. Its binding flags combine NonPublic, Public and Instance. Field walks BaseType until the field turns up, so fields declared on a base class work. Call returns the invoked method's result, so a caller can cast it, as with VariableStringValidation's bool.

The callers then bring the helpers in with a static using and drop their local copies and two of their System.Reflection imports. One test still writes saveFileName directly, because the helper only reads. That file still needs BindingFlags, so I will check its usings. Field never stops at a null type, so a misspelled name probably fails with a null reference rather than a clear message. Call looks only at the runtime type. No new test is needed: the existing dialog and menu tests should behave exactly as before.